On the gradual-change tile, once a shadow is set, the description, caption and icon no longer sit against the bottom of the inner area. They are placed as if the shadow padding were not there, so they slide down and get clipped. Also, until PicHead is assigned, the tile's head picture reads as empty even though the designer's icon is on screen. Both should match what is drawn.

ContolStyle stacks the parts upward. LblInfo goes at the bottom, LblCaption above it, then the icon 5 px above that. Each step reads the Top set by the step before. The first step uses the control's own Height, but the labels take their width from duiBaseControl1, which is the inner area inside the shadow padding. When the padding is non-zero, the outer Height is larger than the inner one, so LblInfo drops too low. Everything stacked on it inherits that offset. I'll anchor LblInfo to duiBaseControl1.Height instead. With no shadow the two heights are probably equal, so the documented numbers still hold: at 424 high with a 29 px caption, the description is 183 tall at top 241, the caption top is 212 and the icon top is 147. I'll update the summary to say the stack is measured inside the padding.

Separately, _picHead stays null until PicHead is set, even though BtnPic shows the designer's icon. Code that reads the head picture probably gets nothing in that window. Seeding _picHead from BtnPic.Image right after InitializeComponent fixes this, with an "as Bitmap" cast so a non-bitmap image leaves it null. A test should check the label positions with and without a shadow, and check that PicHead returns the designer image before it is assigned.